The socket wrapper mishandles a few edge cases. When exactly one packet is queued and sending is not allowed, it still goes out. Every received packet is handed to the receive callback at full buffer size with trailing garbage. A peer disconnect on a stream socket goes unnoticed and the receive loop keeps running.

In the send path, the guard that should skip sending while m_bSendable is false checks m_lSendByte.Count > 1. With exactly one queued packet the check fails and the packet leaves the queue, which the comment warns against. The condition needs to be >= 1. In the receive callback, pRecvByte is sized to m_recvByte.Length and the whole buffer is copied. The consumer then gets stale bytes past dwLength. Sizing the array and the BlockCopy to dwLength gives exactly the received data.

When dwLength is zero on a Stream socket, the peer has closed the connection. The code currently falls through and posts another Receive, which probably keeps completing with zero bytes. For that case I set m_bConnected false, call Close(), and return so no new receive is posted. I limit this to SocketType.Stream because a zero-length datagram does not mean the connection ended. Tests should cover one queued packet while unsendable, payload length equal to the bytes received, and a graceful remote close.